With the "black" theme, the main background and the end of the background gradient do not show the intended dark gray (#333333). They come out wrong and clash with the rest of the dark theme. Both should render as that dark gray, matching the other gray tones the theme uses.

In the "black" case, BackColor and endColor are set with Color.FromName("#333333"). FromName only looks up known color names, not hex strings. So "#333333" probably yields a color that is not the intended gray, likely transparent or empty, and does not raise an error. That would explain why the background and gradient end look off. Several other colors in this branch, such as topBackColor, LColor, MidBackColor and startColor, are already built with Color.FromArgb. Hex 33 is 51, so FromArgb(51, 51, 51) is the color that was meant.

I could switch to ColorTranslator.FromHtml, which does parse hex strings. Using FromArgb instead matches the style of the surrounding lines and avoids any string parsing. The "white" branch and the rest of "black" can stay as they are.

A test should select the "black" theme and check that BackColor and endColor both have R, G and B equal to 51 and are fully opaque.